The pages that load the kitchen monitor's order list call EstadoGlobalService.EjecutarConReintentoAsync with argument names that disagree with each other and with the method's parameters. This page probably no longer compiles. Every caller should use the method's actual parameter names so the project builds again.

In this page, the order-list load passes the MonitorService call to EjecutarConReintentoAsync with maxIntentos: 3, delayMs: 1500 and mensajeError. The other monitor pages pass a mix of names for the same three values: reintentos, intentos, cooldownMs, esperaEntreMs, mensajeFallo, mensajeFalloFinal, and one uses accion instead of operacion. The helper's real parameter names are maxIntentos, retrasoMs and mensajeFinalError. Named arguments that don't match a parameter fail at compile time, so this call has to use those names. The values stay as they are: 3 attempts, 1500 ms, and the same message text. Converting to positional arguments would also compile, but it would hide which number is the retry count and which is the delay. Named arguments that match the helper are clearer.

This file also has a using for MonitorCocina7.Extensions, which probably isn't needed any more. I'll remove it and check that nothing in the file still depends on it. The same parameter-name drift shows up elsewhere, for example ObtenerCodLocal's defecto and CalcularTiempoTranscurrido's umbral arguments, so the remaining callers need a look too. A full build is the main test. A test could also check that a failed load still surfaces the "❌ No se pudo cargar la lista de pedidos." message.